The sequence editor has four problems. Answering Yes to "save changes?" discards the sequence even when the save fails or is cancelled. A failed save gives no message. Editing one line of a multi-line block write corrupts the data and byte count. Download errors are silently swallowed. Failures should be reported, and data and byte counts should stay correct.

In PromptForSave, the Yes branch calls DoSave(null) and then falls through to return true, so the caller goes ahead and drops the sequence even if the dialog was cancelled or the write failed. IsModified already reflects whether the save happened, so I'll return !IsModified right after DoSave. In DoSave, IsModified is set from the result of WriteXmlFile, but a false result is silent. I'll show a MessageBox with the caption "Save Sequence" that names the file. The download handler has a bare catch with nothing in it, so I'll catch the Exception and show its message under "Sequence Download".

For block data edits, the lines of a node are rebuilt by appending each line's text with s = s + s1. The last byte of one line runs straight into the first byte of the next, because commas are stripped and no separator goes in between. Also, count is left over from earlier instead of coming from the final data. I'll join the lines with ", " and recount from ri.Data, splitting on spaces and tabs with empty entries removed, so double spaces don't inflate the count. ByteLenght stays count + 2. A test should edit the second line of an eight-byte write to "0x17, 0x18". It should then expect "01 02 03 04 05 06 17 18" and a ByteLenght of 10. It should also check the save-failure caption, that PromptForSave returns false after a failed Yes, and that bad data raises the download caption.